The grid a spin lands on should not depend on the device's frame rate. Given the same random state, a spin on a slow device should stop on exactly the symbols it would stop on at a higher frame rate, so that results match across hardware. Separately, in a free game the bonus icon should count each reel it appears on once. Today two copies on one reel can count as two reels and lift the payout to a higher tier. Both rules need tests so they stay fixed.

The slot rules tests cover pay lines, credits, risk and the bonus expansion, but nothing spins the reels and checks where they stop. I suspect the reels advance by a fixed step each rendered frame rather than by elapsed game time. If so, a device running at half the frame rate scrolls half as far in the same seconds, and the grid it lands on depends on hardware. That still needs a look in the reel code, but a test can expose it either way. I'll add a spin test that opens the slot with OpenSlot(1000, 3, 1), sets Application.targetFrameRate to 40 and then 20, seeds UnityEngine.Random with the same value, taps SpinButton, waits 8 seconds and compares the two final grids.

To compare grids I need the symbols the reels actually reported, not what the pay logic thinks. I'll read the private m_Symbols array on CSlotMachine by reflection. I'll render it in the same notation the other tests use: rows top to bottom joined by slashes, one letter per reel from Letters. Because the array is indexed by reel and then by position from the bottom, row r maps to index SymbolsCount - 1 - r. The two runs only compare fairly if random draws happen the same number of times at both rates. If the reel code draws a symbol per frame, the sequences diverge even with the same seed. The fix has to tie both scrolling and symbol draws to game time or distance moved, not to frame count. The 8-second wait has to be long enough for every reel to stop at the slower rate too.

On the bonus side, the comment says the icon on N reels pays cost(N) × bet on each of the 3 lines. That means N counts reels, not occurrences. I'll add a grid where H1 sits twice on the first reel and once on the last: "1JQKA/1JQK1/TJQKA". That is two reels, so it should pay 5 × 2 × 3 = 30. If occurrences were counted it would reach the three-reel tier and pay 180. That is the mistake the case pins down, and the expansion counting code probably needs checking against it. I'll extend the comment to say a reel with the icon twice counts once.

I'll also update the file header so it mentions the reels scrolling by game time. The random icon pick in CBonusGame uses an exclusive upper bound, so Count rather than Count - 1 is needed to reach the last icon. That is a separate fix and does not affect these tests.